The main window's tests cover only part of what the window does. The row context menu (report, offset reset, marker editing and save), the lap comparison dialog, the unit switch in the options dialog, the About box and the Close command are not exercised at all. A change to any of them can break a user-visible path without a failing test. I want tests that drive each of these through the real form and its dialogs, and check what the user ends up with. Unit conversion and lap comparison touch the loaded data directly, so they matter most.

The test class for the main window already opens a form from generated track files, toggles things such as the split-times flag, and checks private state through TrackFiles.Field before hiding the form. It does not go through the counter panel's context menu, the compare dialog, the options dialog, or the Help and File commands. Those are the paths where the form opens further windows and changes the loaded traces. I am adding one test per area, each built the same way: open the form, invoke the private handler by name, answer any modal dialog from a callback, then check the resulting state.

The row menu handler names are unclear compared with what they do. From how the form behaves, PauseMenuItem_Click opens a report in a DocumentViewerForm, RateMenuItem_Click resets the trace offset, ExitMenuItem_Click brings up a save dialog, and PlayMenuItem_Click enters marker editing. I will not rename anything here. The test pins the behaviour under the existing names. For the report I check that the newest open DocumentViewerForm has a PageImage and non-empty Editor text, and that PauseRequested on the row stays false, so the handler has not fallen through to an actual pause. For the offset I set Offset to 25 on the first trace and call SetRate(25) on the row, then check that the handler brings the offset back to 0. For the save path I close the dialog and assert exactly one dialog appeared. For the last item I check that the playback state's Timeline field becomes SessionState.MarkerEdit.

Comparison needs two files loaded. The picker is a StagePickerForm whose lap checkboxes carry names such as "1,2". I find that box with Controls.Find, tick it, and call finishBtn_Click. Any other dialog gets closed. The picked lap should arrive as a third trace, with a matching third timeline row, and the active track should move to index 2. This check matters because an off-by-one in the track index is easy to miss by hand.

For units, the generated file's header is not metric, so the rows start in miles. I record FirstCount first. Choosing endViewRadioButton and pressing OK should set the legend to ChartLegend.Metric, make the trace metric, show the row caption, and scale the count to the truncated integer of miles times 1.609. Choosing sideViewRadioButton should go back to ChartLegend.Imperial, clear both flags, and scale a lap's Maximum by 0.622. I compare that float with a precision of 3 rather than exactly. Switching twice in one test also covers the round trip, and shows that laps are converted as well as rows.

About and Close are simple, but they have no test at all. The About text should contain the product name from VersionInfo. Close is harder because it ends the message loop. Calling it on the shared form would break the later tests. So I build a separate MainForm with no arguments, fire closeMenuItem_Click from its Shown event inside Application.Run, and assert that the form is disposed once Run returns.

Each test hides its form at the end, like the existing ones, so windows do not pile up. Alongside this, the file-reading and lap-building rules get their own TrackLogTests class using the same TrackFiles generators. That keeps these window tests about wiring rather than parsing.